A user token issued for one public account is still accepted on requests that name a different publicid. When login is required, such requests should fail with "接口参数无效:token". When it is not, they should go through without that token's openid or unionid being attached to the user.

Today, when a token is present, the handler calls MiniAppManagerUser.GetUserTokeninfo. It rejects the request only when that call returns false and checkLogin is 0. The dbPublicid read from the token is never compared with outerParam.publicid. So a token from account 9001 passes on a request for 9002. Later there is a branch that falls back to outerParam.publicid, probably for tokens that belong to another account or when login is not enforced. That branch keeps whatever openid and unionid came out of the token, so the other account's user identity carries over.

I will widen the rejection condition to also cover a dbPublicid that differs from outerParam.publicid, keeping the same message and result 2. In the fallback branch I will clear openid and unionid, so a token from another account carries no user. Either check alone leaves a gap: the mismatch check covers checkLogin 0, and clearing the ids covers the other path. A test should call with a valid 9001 token but publicid 9002 and checkLogin 0, and expect "接口参数无效:token".